The move-button touch handlers each cast the incoming screen position to Vector3 before converting it with the main camera. The cast is noise repeated in the touch-start, drag and touch-end callbacks. The handlers should pass the screen position straight to the camera conversion, keeping button hit-testing and release behaviour exactly as it is.

In MoveButtonController, the touch-start, onDragging and onTouchEnd callbacks each receive screenPosition and call Camera.main.ScreenToWorldPoint with an explicit (Vector3) cast. The result then goes through InverseTransformPoint on rightButton and leftButton and is tested against each rect, and onTouchEnd always calls releaseTouch. The cast only makes sense if screenPosition arrives as something other than a Vector3, such as a Vector2. The touch callback signature is probably being changed elsewhere to hand over a Vector3 directly, which makes the cast redundant in all three places. If the parameter is still a Vector2, Unity's implicit Vector2-to-Vector3 conversion would still compile, with z set to 0 as before.

I am dropping the cast in place rather than adding a shared helper that converts and hit-tests, because the three callbacks already repeat that logic and this edit is meant to change nothing else. One point needs checking: if the new Vector3 carries a non-zero z, ScreenToWorldPoint will use it as depth. A test should confirm that a touch inside each button's rect still sets the left or right flag, and that lifting the finger anywhere releases.